In the user properties screen, the temporary string that holds the password in the OK handler and in the refresh code has the same unclear name, `efface`, even though it holds the encrypted form in one place and the plain text in the other. The code should make each meaning plain to readers, with no change in behaviour.

On OK, the handler copies the form fields into `theuser`. It passes `pw.text` through `cloud.CryptString` into a local string named `efface` and stores that string in `theuser.pw`. The refresh path does the opposite. It runs `theuser.pw` through `pcloud.DecryptString` into another local, also named `efface`, and puts the result in `pw.text`. The name is unclear, and using it for both opposite values makes it easy to mix up which form of the password each path holds.

I will rename the local in each method to say what it holds: `cryptedpw` after encryption and `clearpw` after decryption. Each is only a local passed by ref, so only its initialisation, the call that fills it and the assignment that uses it change. The argument order, the `0` passed to `CryptString`, and the assignments to `theuser.pw` and `pw.text` stay exactly the same. Behaviour does not change. Any existing test of saving and reloading a user's password should still pass unchanged.